When the riding acceleration setting is set low, for example 0.5, a saddled and ridden Lox never starts moving. Holding W does nothing, so players who turn acceleration down cannot ride at all. A slow acceleration should still get the animal moving, just more gradually.

The mount update has a branch that runs when speed is below 5% (0.05). There it forces `_speed` to zero so the animal stops outright instead of creeping. It also zeroes the move direction and turns off running. With a small acceleration, one frame's speed gain probably never gets past that threshold. Each frame's gain is wiped before it can build up, so the mount stays stuck at zero while W is held. The snap is only meant for the case where the rider has let go. The fix is to guard the reset with the held-key state, `moving` in one copy and `pressed` in the other. Speed can then build up while a key is down, and it still snaps to zero when released. The same logic lives in two files, so both need the guard.

The test should set acceleration to 0.5 through the config command, saddle and ride a Lox, and hold W for 3 seconds. It then asserts the Lox moved more than one unit. The original acceleration value should be restored in a finally block so other tests aren't affected.